When I edit a product in the panel whose brand, type, kind, group or capacity has since been set passive, that choice no longer appears in the form's dropdowns, because they list only active entries. Saving the edit, even just to rename the product, then quietly stores a different choice in its place, so the product loses its brand or category. Editing should keep every stored choice as it is, passive or not, and show it selected. Passive entries should still stay out of the lists for products that don't already use them.

When the product edit form loads, it reads the row and sets SelectedValue on UrunMarkasi, SVTurList, SplitTipListesi, SplitCinsListesi, GrupList and SVKapasiteListesi straight from the stored codes. Those lists are filled with active entries only. So when a stored code belongs to an entry that has been set passive, the list has no item with that value, and the selection does not land on the stored choice. On postback, UrunGuncelle saves whatever the list has selected, so the product's brand or category is silently swapped. UrunDurumu gets the same kind of assignment, but its values are fixed active and passive states, so I leave it alone.

I don't want to change how the lists are filled. Including passive entries in them would offer those entries again for new products and for edits of other products. Instead I'll add one small helper, KayitliSecim. If the list lacks the stored code, it adds a single item built from the stored code and its name, then selects the code. That way only the product being edited sees its own passive choice. An empty code is skipped, so no blank item gets added and the plain assignment behaves as before. The helper needs the names as well as the codes, so the product query has to return urun_marka_adi, urun_tur_adi, urun_tip_adi, urun_cins_adi, urun_grup_adi and urun_kapasite_adi. I still need to check that the select behind this reader joins those columns in; if one is missing, the item would carry an empty label.

A test should set brand 100000052 passive before opening the edit page, then submit an update that changes only the name and image. It then restores the brand to active and asserts that urunler_tablosu still holds 100000052 for that product, alongside the existing checks on the new name and image.